The semantic search that lists matching elements sizes its result list up front using GestureInputCapacity, a gesture-input constant unrelated to search. This ties the search behaviour to input tuning for no reason. The cap on the initial size should be the search's own literal value.

In both the synchronous search and the Task.Run snapshot variant, the result list's initial capacity is Math.Min(maxResults, GestureInputCapacity). The comment explains that the cap exists so that a huge maxResults does not allocate a big list up front. That intent is sound, but the named constant belongs to gesture input handling. If someone retunes gesture buffering, search allocation would silently change too. I will use a literal 64 in both places. A new search-specific constant is an option, but the nearby changes in the other viewer files replace similarly borrowed constants with plain literals, so a literal keeps them consistent.

This is capacity only. The loops still stop on list.Count < maxResults, so results, ordering and the early return for blank queries or maxResults <= 0 do not change. A test should check that a large maxResults still returns every match, and that small values stay bounded as before.